Every incoming chat line currently takes a snapshot of the chat history, even though only command questions for the sidekick ever use it. Ordinary messages that are just read aloud pay for that copy for nothing. Only lines that are actually questions should take the snapshot.

Right now `ChatEmpfangen` calls `Verlauf()` at the top for every message, before it appends the new line to `_verlauf` under the lock. Only then does it check whether the text equals `Settings.Command` or starts with the command plus a space. The snapshot goes only to `BeantwortenAsync`. `VorlesenAsync` never gets it, so for plain chat it is wasted work. It probably also means taking the lock once more per line.

I'll move the command detection up front into a boolean, `istFrage`, and call `Verlauf()` only when that is true. Otherwise `verlauf` stays null. The ordering still matters: the snapshot has to be taken before the current line is enqueued, so the question doesn't appear in its own context. That's why I'm not moving the `Verlauf()` call down to the branch, which would put it after the enqueue. Every line still goes into the history either way. An empty command still makes nothing a question. A test should check that a question's history excludes the question itself, and that plain messages are still added to the history.